Local notifications for a push that is set to fire on Monday, Wednesday and Friday all share one Android request ID, because the push ID is used directly. In practice only one of the three weekly reminders survives, since each newly scheduled one overwrites the previous. Each weekday's notification needs its own ID so all three arrive, and cancelling old notifications on a later run must still reach every one of them.

Today, when a push's times are scheduled, each target date that is not already in pushTicks goes to ScheduleLocalNotification with tPush.ID as the request code, and the existing comment even admits the three Mon/Wed/Fri times share one ID. Android treats the same request code as the same pending notification, so the later schedule replaces the earlier one. DeleteAllLocalNotifications walks the saved PushRecord entries and calls EtceteraAndroid.cancelNotification with tRecord.PushID, which matches that single shared ID.

I want a request code that is unique per push and weekday yet can be rebuilt from what is already stored, so I don't have to change the "id:ticks" PlayerPrefs format. id * 7 + (int)date.DayOfWeek does that, and the cancel path can recompute it from new DateTime(tRecord.Tick).DayOfWeek. This only holds if the saved tick is the same date that produced the request code, so the record should keep newTick for that date; I still need to confirm that. One more thing to check is that records written earlier still hold the bare push ID, so cancelling them with the new formula won't clear notifications from before this change. A test should schedule one push across Mon/Wed/Fri, check for three distinct request codes, and check that the cancel step computes those same three codes.